In the AdaptiveBrush gap-filling loop, the variable that holds the raw sample being processed is named `previous`. The sample before it is `before`. So the code reads as if it compares two earlier samples, and the spacing comment is hard to follow. I'd like the name to say what the variable holds. This is part of a broader naming cleanup across the slicer code. Behaviour must not change at all: the same interpolated points and raw samples in the same order.

The loop walks `raw` and takes `raw[i]` into a local called `previous`. When `i > 0` and that sample has no `BreakBefore`, it compares the sample with `raw[i - 1]`, which is called `before`. It fills the gap only under three conditions. The distance must be greater than zero and at most three radii. The dot product of the normals must be at least `max(cos, 0.5)` minus a small epsilon. When all hold, it lerps points and normals at `t = k / steps` and drops any interpolated normal whose length is zero; in every case it then appends the raw sample itself. The logic is fine. The naming is backwards: `previous` is the current element and `before` is the previous one. Anyone reading the comment about inserting points "before the raw" sample has to untangle that first.

I'll rename `previous` to `current` everywhere in the loop body: the `BreakBefore` check, the distance, the normal dot product, both lerps and the final `samples.Add`. `before` already reads correctly, so it stays. I could rename both variables to something like `a`/`b`, but that touches more lines and helps less. The code near this follows the same approach: misleading local names such as `chord`, `lateral` and `area` are replaced with descriptive ones, and behaviour is kept.

Every occurrence has to be replaced, or a stale reference will fail to compile. No logic, constants or comments need to move. A test should confirm that the sample output is identical before and after. It should cover a short gap within one segment that gets filled, a gap with `BreakBefore` set, a sharp turn and a jump beyond three radii that all stay unfilled, and a case where opposite normals cancel and the point is dropped.